When a multi-task edit opens an undo/history group with Ajouter_Groupe, the group type and action passed differ from one command to another. Merging subdivided tasks and toggling planification mode, for example, tag their groups as a unit-task modification. Other commands use yet other values. All of these operations should open their history group the same way, as a plain standard group with no specific action. Then undo and redo treat every grouped user action consistently.

Right now the merge of subdivided tasks (text "_#4157") and the planification-mode toggle (text "_#2740") call objGestionHistorique.Ajouter_Groupe with eTypeGroupeHistorique.TacheUnitaire and eTypeActionGroupeHistorique.Modification. Neighbouring commands do the same job with different choices. Task edit and subdivision use TACHE/GESTION, paste uses Edition, move and delete use AucunLien, alert acknowledgement uses TypeGenerique/undefined, and link deletion uses _Standard_/_AucuneAction_. Each group is just a bracket around elements that Valider_Groupe closes, in some commands only under a condition. The per-command type and action tags add inconsistency rather than meaning. I want every site to pass GroupStandard with Aucune so the history sees one kind of user-level group.

I'm changing the call arguments only. Both calls keep their titles, date argument (null for the merge, GetDateGauche() for the toggle) and ref selection list. The comment about opening the group even with an empty list still holds because nothing around the calls changes. The other command files need the same swap, and any history code that branches on the old enum values probably needs a look. A test should run merge and toggle, then undo each. It should confirm one group with the expected title, type GroupStandard and action Aucune, and that undo restores the tasks as before.